The sliding window's open and close methods reach the open button's GameObject through a doubled `gameObject.gameObject` chain. It works, but it is redundant and reads like a mistake. As part of a broader readability tidy-up in the GUI code, it should be written plainly with no change in behaviour.

In both the open and close paths, the window checks that openButton is not null and then calls SetActive on openButton.gameObject.gameObject, passing the negation of openButton.isActiveAndEnabled. A GameObject's gameObject property returns the object itself, so the second hop does nothing. Removing it leaves the behaviour exactly as it is. I am only trimming the access chain. The toggle stays a flip of the current state rather than an explicit set, which the existing comment already says, so open and close still have to alternate. I am not reworking that logic here, because this pass is purely cosmetic.

The same tidy-up touches sibling GUI files: typo fixes like facebbok and curentImage, clearer local names, dropping redundant casts on Instantiate, and `userProfile.gameObject` in another window becoming `userProfile`. No test should change. A quick check that opening and closing still hide and show the button is enough.